Opening views through ViewControllerMGR misbehaves in several places. A controller that takes the non-stack path is still flagged for the view stack instead of being tracked as active. A load callback can throw when the instance has no ViewController. A parked lobby top-menu instance is reused while still inactive, under its old parent, and still listed as parked. Each path should leave the view correctly tracked, parented and visible.

In the branch around the creation path, the else case only sets isAddStack = true before CreateContents runs, so a controller that should not go through the stack is probably pushed onto it anyway and never appears in m_ActiveList. I will add it to m_ActiveList directly there. I still need to check how isAddStack is used later, so this branch does not end up both stacked and active. In the load completion, the comment already admits viewController can be null, yet the callback calls viewController.GetComponent<T>(), which throws in exactly that case. Taking the component from instance keeps the callback running for plain prefabs, and it returns the same component whenever a controller exists.

For the lobby top menu, when m_DeActiveList holds assetName, the parked GameObject is reused as is. It stays in the deactive list, keeps its old parent and stays disabled. I will do what LoadAndInstantiate does: remove the entry, call SetParent(parent) and SetActive(true). I am not adding a shared helper, because the steps are short. Tests should check that a non-stack open lands in m_ActiveList, that a controller-less asset calls the callback without an exception, and that a parked menu comes back active, under the new parent, with its deactive entry gone.